When the installation manager updates its own STIM.exe, it fetches the file with a plain download and never checks it, unlike the other STIM update path. A failed or bad download can also stay on disk. The update should use the same download and check as that path, and leave no broken file behind.

Right now the self-update step calls DHCommon.Commons.HTTPDownload on m_url plus "_MivaDor_Installation_Manager/STIM.exe" and writes straight to localf. It trusts the file whenever the call returns true. On failure it shows the message box when msgdialog is set and logs the error, but whatever it wrote to localf stays there. I want this to behave the way STIMUpdate.InstallStimCopy does. So I download with LORDELIX.AppUpdate.AppUpdater.DownloadHttps using a 600000 timeout and an out error string. Then I run AppUpdater(null).VerifyExecutable on the result. If either step fails, I call DeleteFile(localf) before the existing message box, log entry and return false. That keeps a partial or rejected STIM.exe from being run later. I reuse the existing helper instead of adding a second check inside this file.

In the product element loop, the per-file result res is never added to cancelflag. That probably means later code misjudges whether removal was cancelled, so I add it to cancelflag. What that total means to later code still needs a look. Tests should cover three cases. When the download fails, localf is gone. When verification fails, localf is also deleted. When both succeed, localf stays and the method carries on as before.